The statistics code for grouped intervals is cluttered with casts that do nothing: a second cast to double on a divisor whose numerator is already double, an int cast on Count, and a double cast on a sum that is promoted to double anyway. They make the interval width, median position and midpoint formulas harder to read and check. Clean them up so every computed value stays exactly the same.

The interval width is computed in two places as the ceiling of (double)(_max - _min) divided by (double)_nr. Because the numerator is already double, the division is floating-point either way. The cast on _nr adds nothing, and the worked example in the comment (min 10, max 95, nr 4 gives 22) holds without it. The median position casts Count to int before adding 1 and halving. That is probably a no-op too, since the same expression is used uncast in the comparison just above, but I want to confirm Count's type before relying on it. In the midpoint, i + 0.5f is a float that gets promoted to double when multiplied by (double)interval, so the inner double cast changes nothing.

I am only removing redundant casts. I am not rewriting the formulas. I will keep the ceiling, the fallback from interval 0 to 1, and the integer division for n_Median, because those decide the results. The same cleanup goes into the chart and gauge code that do similar arithmetic, so the style is consistent. A test should pin the interval width for the commented example and the midpoints 12.5, 37.5, 62.5 and 87.5 for _min 0 and interval 25. It should also pin the median interval for odd and even counts, so any silent change in integer versus floating division would show up.